The stock query filters misbehave in two ways. When a stock report has an end date, it excludes or includes the wrong rows, because stored dates are rendered with a two-digit year before being compared to the date the user enters. Separately, a failure before the transaction is opened throws a NullReferenceException instead of being swallowed. Both should behave predictably.

In the two stock queries, the Enddate filter compares date_format(stock_date,'%y-%m-%d') against the escaped Enddate string. With '%y', stock_date becomes something like "24-03-10". A user-supplied date such as "2024-03-10" is then compared to it as text, so the result depends on Enddate being in the same two-digit form. That is almost never what callers send. Switching both occurrences to '%Y' gives a four-digit year, so lexical order matches date order for yyyy-MM-dd input. I'm keeping the string comparison rather than rewriting it as a date comparison, because this is the smallest change that matches the input format. Enddate values in other forms will still compare oddly. Both queries build the same clause, so they must change together.

In the insert method's catch, trans can still be null if the connection or transaction setup throws, and trans.Rollback() then raises NullReferenceException. A null-conditional call keeps the intended behaviour: the exception is swallowed and the method returns 0. Tests should check that an Enddate in yyyy-MM-dd form includes a row dated on that day and excludes the next day. They should also check that a failure before the transaction exists returns 0 without throwing.